Two presenters in DEMO.FNS.View keep one-shot local variables purely as stepping stones. One is `aggr` for the event aggregator; the other is `_doc`, whose underscore name looks like a field. This is noise. Wanted: the same behaviour written more directly and consistently across both presenters, so readers aren't misled about state.

Today the constructor fetches the IEventAggregator into `aggr`, uses it once to subscribe OnRefreshHistoreDocuments to SelectedChangedDocEventArgs, and drops it. The report method reads the document under "fns:SelectedDocument" into a local called `_doc` and passes it straight to `_receiptServ.GetReport`. The sibling presenter has the same pattern with `agg` and `evt`. None of these locals carries meaning, and `_doc` misleadingly mimics the field naming convention. I'll inline them into single chained expressions.

Behaviour must stay identical. The subscription still happens in the constructor, and the item is still looked up at call time, not cached. The existing comments still hold and should stay next to the code they describe. These are the warning that SetView must run before the first event, and the note that the key differs from "fns:SelectedDocumentInfo". A test should check that publishing SelectedChangedDocEventArgs after SetView still reaches the handler. It should also check that GetReport receives whatever document is stored under "fns:SelectedDocument" at the moment of the call.